Under Mono, a FlagsControl that is anchored on all four sides comes out the wrong size when it starts hidden, for example on a tab or panel that is not shown at first, and is made visible later. It keeps the size it had before its form was fitted to the program area, so it runs past the form and covers the form's buttons. It should fill the same space it would have filled had it been visible all along, keeping the same distances to its parent's right and bottom edges. On .NET the behaviour should stay as it is.

FlagsControl paints its own list of checkboxes, and the control itself has no layout logic. It relies on the WinForms anchor engine. Under Mono that engine only lays out controls that are shown. When a form is shown, Mono also takes the anchor distances afresh from wherever each control happens to be standing. A control that is hidden while its form is resized to fit the program area misses that resize. When it later becomes visible, its stale size is taken as correct, and the control reaches over the form's buttons.

My fix is to have the control remember its own right and bottom margins inside the parent's DisplayRectangle. I record them whenever the bounds are set, by overriding SetBoundsCore, and whenever the parent changes, through OnParentChanged. When the control turns visible, OnVisibleChanged resizes it from the remembered margins before the base handler runs. That way any layout Mono does on show starts from a correct size. I considered hooking the parent's Resize event instead. That would mean subscribing and unsubscribing as the parent changes, and the parent's size may not even change while the control is hidden. Restoring the margins at the moment the control becomes visible is simpler and hits exactly the point where things go wrong.

A few edge cases matter. The resize only applies when the anchor is all four sides, so other anchor setups keep their normal behaviour. Width and height are clamped at zero, so a small parent cannot produce a negative size. The resize calls SetBoundsCore, which records the margins again, but they come out the same values, so there is no drift. On .NET the margins should already match, which probably makes the resize a no-op there. A test should put the control, fully anchored, in a hidden container, resize the form, then show the container. It should check that the control's right and bottom still keep their original distance from the parent's edges.